The hero info class should no longer depend on the CostEvent type for its gold-discount lookups. The hero level-up, upgrade and limit-break costs must keep getting the same event discount as today. Reviving a hero should also be simpler: callers that just want a full-HP revive of the default kind should be able to pass only the hero.

Right now GetHeroLevelUpCost, the upgrade cost method and getLimitBreakCost each cast a CostEvent.eType member to int before calling mEventManager.GetGold_DC. That ties cHeroInfo to the CostEvent type, and I want that tie gone. I'm not adding a new dependency or local constants. I'll pass the integer codes GetGold_DC already receives: 4 for level-up, 10 for upgrade and 11 for limit break. Those are the values I believe HeroLevelUp, HeroUpgrade and LimitBreak stand for, but I still need to check them against the enum definition and the event table before relying on them. A wrong number would silently apply another event's discount, or none, and nothing would fail at compile time. The cost math before each call stays exactly as it is.

For Revive, I'm giving hp_ratio a default of 1f and revive_type a default of 0. makeHud and show_effect already have defaults, so Revive(hero) becomes a full revive of type 0. Per the existing comment, hp_ratio is a fraction of MAX_HP truncated to int, so 1f restores exactly MAX_HP. Callers that pass explicit arguments behave as before. A test should check two things. First, each of the three cost methods returns the same discounted gold under an active event as it did with the enum. Second, Revive(hero) brings HP to MAX_HP.